The character list code is hard to read and easy to misread. In `FillData` a counter of active views is called `charLock`, and in `SuggestChar` the same name means a list of locked views. Loop variables are called `cha`. There is an empty `else` branch, and some temporaries and `.gameObject` hops add noise. That makes the unlock thresholds and the suggestion logic harder to review. I want the names to say what they hold and the dead or redundant bits gone. Behaviour must stay exactly the same: unlock thresholds, indices, suggestions, the random character pick and the notice and info panel toggling.

`FillData` walks `characterViewList` twice. The first pass copies any saved `CharacterData` with a matching id onto the view. The second pass computes `unlockFree` from `(charLock + totalStar) * discount` and sets `index` to `charLock - 1`. Then it adds missing data to `GameUIManager.UserData.chars`, and for active views it bumps `totalStar` by the current count before incrementing the count. So `charLock` is really the number of active views seen so far and has nothing to do with locking. Meanwhile `SuggestChar` uses the same name for a list of views with `index > 0` that are not unlocked. Two meanings for one name is the main source of confusion, and the comments about the 0, 1, 3, 6 sums and the 0.61 discount read oddly against a variable called "lock".

I'll rename the counter to `activeCount` and the list to `lockedViews`, and rename `cha` to `view` in both loops. I'll also update the threshold comment so it names `activeCount`. I'm keeping the order of statements in the loop exactly as it is, including computing `unlockFree` and `index` before the active check and incrementing afterwards. Moving the increment would shift every threshold and make the first active view's index stop being -1, which `CheckNewUnlock` depends on.

A few smaller cleanups go along with this. The empty `else { }` in the trail-collection loop does nothing, so it goes. In the `charaterIndex` getter, `_charList` becomes `unlockedChars` and the `charObj` temporary collapses into indexing `unlockedChars[indexRnd].index` directly. That keeps the expression inside the `try`, so an out-of-range `indexRnd` still lands in the same `catch` fallback. The final clamp is assigned to `index` and immediately returned, so returning `Mathf.Clamp(index, 0, playerList.Count - 1)` directly is equivalent. The empty `playerList` case goes through the same call as before.

For `ShowNotice` and the two `infoGroup` toggles, I want to drop the `.gameObject` hop. That is only equivalent if `notice` and `infoGroup` are declared as `GameObject`, where `.gameObject` returns the object itself. If either is a component type, the shorter form won't compile. The per-view `notice` is already used with `SetActive` directly, which suggests `GameObject`. Still, the field declarations on `CharacterListView` need a look before I commit to this. Nothing else should need to change, since every rename is local to a method and no public member changes name.

I considered going further, for example pulling the threshold formula into a helper or folding the two passes in `FillData` into one. Merging the passes would change when saved data is swapped in relative to the threshold computation. A helper would add a named member for a one-line expression. Neither is needed to fix the readability problem, and both widen the risk of a behaviour change, so I'm leaving the structure alone.

A test should pin down what the renames must not disturb. With four active views and discount 0.61, `unlockFree` should come out 0, 0, 1, 3 and `index` -1, 0, 1, 2. An inactive view in between should get the same values as the next active one, without advancing the count. `SuggestChar` should light a notice only when more than two views qualify. `charaterIndex` should stay within `playerList` bounds when the stored unlock count exceeds the filtered list. `ShowNotice(true/false)` and the info panel should toggle the same objects as before.